The Initialize-ALBWafPolicy cmdlet and its sibling Initialize-* model cmdlets fail to build. They look up the Initialize verb in the wrong PowerShell verb group and import EvteTo.VimAutomation.Sdk namespaces they do not use. They should compile using only the standard PowerShell SDK, with the same cmdlet names.

Today the InitializeALBWafPolicy class declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verbs, so the attribute is probably an unresolved member and the file cannot compile. The file also imports EvteTo.VimAutomation.Sdk.Types.V1 and EvteTo.VimAutomation.Sdk.Util10. Nothing in the visible part of this cmdlet appears to use them, and they probably drag in an assembly reference the project should not need. I still need to confirm no member of the class relies on those namespaces before dropping the imports.

The fix is to take the verb from VerbsData.Initialize rather than VerbsCommon.Initialize. That keeps the generated code consistent with the other verb constants. The same two edits repeat across many Initialize-* files (ALBWafExclusionType, BatchRequest, ClusteringConfig and others), some with longer lists of VimAutomation imports. They all need the same treatment. A test should check that the exported command is still named Initialize-ALBWafPolicy, that it emits an ALBWafPolicy object, and that the module loads without the VimAutomation assemblies.